When a user stops a generation in the controlled llama.cpp provider, the cancellation is handled like any other failure: it is traced as an exception and reported as an error. A user-initiated stop should instead end cleanly with a canceled result and a request-end trace marked as a user stop.

In `ControlledLlamaCppProvider`, the request path traces "request-end" and returns the result on success. Every other exception falls into a general `catch (Exception ex)` that traces "request-end-exception" with the exception. An `OperationCanceledException` raised because the caller's token fired is therefore treated as a fault, even though the user simply pressed stop. I'll add a narrower catch ahead of the general one, filtered with `when (cancellationToken.IsCancellationRequested)`. It traces "request-end" with outcome "UserStop" and returns `CreateCanceledResult` with kind "UserStop" and the message "Generation was canceled."

The filter matters. A cancellation from an internal timeout, while the caller's token is still live, has to keep going to the general handler so it stays visible as a failure. The handler re-reads and normalizes `LlamaCppSettings` from `_machineConfiguration` because the catch cannot see locals from the try block. I still need to check that `CreateCanceledResult` accepts these arguments.

Passing the already-canceled token into `TraceRequestAsync` is risky. If that method honors the token, it could throw inside the catch, so I need to check how it uses it. A test should cancel the token in the middle of generation and assert the UserStop result and trace. A second test should throw `OperationCanceledException` with an uncanceled token and assert that it still takes the exception path.